A TrimBim model's BIM properties do not show in the inspector of the headless player's project scene. The categories are meant to appear as collapsible headers that hold rows of fields, and nothing builds them. They should appear and expand the way they do in the real app, so that tests driving the inspector can see a model's property categories and their values.

The setup code builds the inspector's field list out of prefabs that are put together in code. Sliders, shape fields, the binary toggle and others go into inspectorFields.FieldViews, but there is no Deets.HeaderFieldView entry. A property category therefore has no template to pick up, and the BIM properties are probably dropped or come out flat. A header needs more wiring than a bare Prefab call gives it. It needs a child container for its rows, an ItemView on that container whose DynamicFieldParents points at the container, a Toggle that works as the collapse chevron, a HorizontalLayoutGroup, and a link back to the FieldViewList. Giving it the same inspectorFields list is what lets its rows reuse the other field templates, so I won't build a second list.

These members are set with SetProperty in the same way as the rest of the setup, because they are probably not publicly settable. The ItemView's FixedFields starts as an empty list so that nothing comes out null. Position in the list probably matters for matching. I'll add the header ahead of the binary toggle, which the comments say has to come last so that plain bools fall through to it. A test should load a TrimBim model and select it. It should then check that the inspector shows a category header and, once expanded, rows with the property values.